The excuse setup data now lives in DRABETROExcuseSetup, but the monthly-hours limit check on excuse requests still takes and builds the older SDSExcuseSetup buffer. Every caller in the excuse-request code already passes or expects DRABETROExcuseSetup, so this one check no longer fits with them. The check should work against the current setup table. Its pre-handler fallback and its result must behave exactly as they do today.

Today checkMaxHoursPerMonth takes an SDSExcuseSetup _setup. It runs the pre event handler and then reads _setup back from the pre/post args. If the argument comes back as a real table buffer and not a bare Common, the method casts its GetMapTable() to SDSExcuseSetup. If not, it builds a new SDSExcuseSetup and calls SetNullCursor, so MaxHoursPerMonth reads falsy and the limit checks are skipped. The rest of the excuse code is moving to DRABETROExcuseSetup: the checkMaxHoursPerDay signature, the attendance lookups, the find calls, and the bjy delegate, which now takes (DRABETROExcuseRequest, DRABETROExcuseSetup). That leaves this method as the odd one out. If a handler hands back a DRABETROExcuseSetup, the cast to SDSExcuseSetup probably fails or disagrees with what callers pass in.

The fix is a type swap in three places: the parameter, the cast after the pre handler, and the null-cursor fallback buffer. I keep the existing guard exactly as it is: null, or a bare Common type, still falls back to an empty buffer. Converting between the two tables is no better, because the other call sites already use DRABETROExcuseSetup directly. I'll update the comment that names the table. Callers and any subscribed pre/post handlers that still name SDSExcuseSetup need a look. A test should pin three cases: a handler that returns a DRABETROExcuseSetup buffer, a handler that returns a bare Common (the checks should be skipped and true returned), and the Error versus info notification path.